Each time this OutFrame element is given new data, it starts a fresh asynchronous icon atlas load. The previous atlas is never released, and neither is the last one when the element is destroyed. Atlases therefore pile up as items are browsed or refreshed. Each element should hold at most one icon atlas, and that atlas should be freed on destroy.

Today SetData assigns icon_atlas_ from Loader.Atlas.LoadAsync(id) every time data_ is non-null. It simply overwrites whatever atlas was already there. Destroy nulls data_ and calls Clear(), but it never touches icon_atlas_. Every call beyond the first leaks an atlas handle, and so does the final one. The fix is to call Delete() on the existing atlas before starting the new load, and to delete and null it in Destroy. I prefer an explicit Delete to relying on Clear(), because I'd need to look at whether Clear() knows about the atlas at all. Deleting inline keeps ownership obvious. I also need to confirm that Delete on a still-pending async load is safe. That matters because the icon is applied only once the load reports ready, so a rapid SetData could cancel one mid-flight.

The null checks cover the first SetData and a Destroy before any load. When SetData gets null data, the branch is skipped and the old atlas stays until Destroy; that is probably acceptable. I'll update the comment to say the last atlas is deleted. A test should call SetData repeatedly and then Destroy, and check that every atlas handle is deleted and only the latest is ever applied.